The option tests open the Option screen by having the test harness jump straight into the scene with "GameSceneManager.ChangeScene Option". A real player never gets there that way: they open the header menu and pick Option from its list. Because the tests skip that route, a broken menu button or a wrong menu entry would go unnoticed while every option test still passes. The option tests should reach the screen the way the player does, through the header menu. The settings, help, tutorial and timing checks they make afterwards should stay as they are.

Each option test first boots a fresh save to Home. It then opens the Option screen with a single tap string, "GameSceneManager.ChangeScene Option", which calls the scene manager directly. After that the tests work the sliders, open the help and how-to pages, start the tutorial, or run the timing setting. The direct call skips MenuButtonController and MenuPadListController completely, so the route a player takes is never tested. The catalog tests are moving the same way: their Open helper now taps "MenuButtonController.OnClickShowMenu" and then "MenuPadListController.OnClick " plus a MenuCategory entry, instead of calling ChangeScene with delivery data. The option tests should match them.

I could add a shared Open helper here like the catalog one. But each option test already builds a single Taps sequence, and several add more taps after opening the screen. The simplest fit is to replace the one ChangeScene string with the two menu taps, "MenuButtonController.OnClickShowMenu" and "MenuPadListController.OnClick Option", at the start of each sequence. This covers all four places: the slider test, the help and how-to test, the tutorial test and the timing test. Option probably needs no delivery data, which is why the taps alone should be enough. Whether "Option" is the exact name the pad-list tap expects still needs a look in the menu code.

One ordering case needs care. The timing test calls SecondStart before its taps, so the menu has to work on a second start as well. The tutorial test waits for the active scene to change after its taps, and opening the menu first must not get in the way of that wait. The tests should now fail if the header menu or its Option entry stops leading to the Option screen. The existing checks on slider values, the web-view pages, the tutorial scene load and the timing taps stay unchanged.